The GPBlend wrapper uses a vague local name, `flag`, in two different roles. In the Enabled getter it holds the value being returned. In every constructor it records whether construction finished, so the finally block knows whether to call base.Dispose(true). Readers have to work out from context which role applies each time. The sibling GPBlendShape wrapper is being cleaned up the same way. I want these locals to have names that state their purpose, with identical behaviour, so the two wrappers read consistently and are easier to review.

Today the Enabled getter in GPBlend declares `bool flag` and assigns it in one of three branches. It reads from __VCL_TMP_Storage__ when that cache exists. Otherwise, when Get_Own_Handle() is non-zero, it reads Access.VCL_GetIntegerProperty for "Enabled" and treats any non-zero value as true. If neither applies it returns false. It then returns `flag`. The constructors also declare a `bool flag = false`, set it to true once the children (GPBlends and GPBlendShape) and any cache are in place, and call base.Dispose(true) in finally when it is still false.

The problem is readability, not behaviour. One name serves two unrelated meanings, a returned property value and a "construction succeeded" guard. Someone reading the finally block has to scroll up to see that `flag` means the object was fully built. Someone reading the getter may wonder whether `flag` is some state bit and not simply the result. The GPBlendShape wrapper is getting the same treatment, with its getter locals renamed to `result` and its constructor guards to `constructed`. GPBlend should match so the generated-style wrappers stay uniform.

I'll rename the getter local to `result` and every constructor guard to `constructed`. I considered restructuring instead. I could return directly from each getter branch, or replace the try/finally guard with a catch that disposes and rethrows. Both would change control-flow shape across many constructors, and the catch version would alter how exceptions travel, even if only slightly. A pure rename keeps the pattern every wrapper already follows and carries no risk, so I'm keeping the structure exactly as it is.

The constructors that copy from another GPBlend need care. They set the guard in several places. One branch covers a container with storage. Others cover `other` having a cache, `other` having neither storage nor a handle, and the fallback that copies `other.Enabled`. Every one of those assignments has to be renamed, along with the check in finally, or the code won't compile. Better that than silently keeping a stale name. The comments in the getter and constructors describe behaviour and don't mention the variable name, so they stay as they are.

Nothing else should need to change. These are locals, invisible outside their methods, so callers and the public surface of GPBlend are unaffected. I should still grep for any leftover `flag` in this file, in case a method I haven't opened uses the same guard.

For tests, the existing behaviour is what should stay pinned. Enabled should return the cached value when a cache exists, true for any non-zero native value when there is a handle, and false otherwise. A GPBlend whose child construction throws should still be disposed. The copy constructors should still carry Enabled across from `other` in the cache and handle cases, and copy nothing when neither is present. If those tests pass before and after, the rename is confirmed to be behaviour-neutral.